The receipt print settings form has no constructor for opening it on a given record. The calling code needs to open this editor with the shared binding context, the data adapter and the table. It should come up bound to that data, ready to use.

Right now CfrmReceiptPrintSettingInfo declares its fields, such as the components container, but nothing lets a caller build the form around the list's BindingContext, OleDbDataAdapter and DataTable. The matching user info form, CfrmUserInfo, gets a constructor that calls InitializeComponent, stores those objects and then calls OnCreateForm. I follow that same pattern here so the list code can create both editors the same way. I considered setting public properties after construction instead. I don't take that route, because OnCreateForm has to run only after the adapter and table are set.

The file needs using directives for System.Data and System.Data.OleDb. The new constructor goes in its own Constructor region before Common Variables. The order matters: setting this.BindingContext before OnCreateForm lets bindings share the caller's position. A test should build the form with a table holding one row and check that the bound controls show that row. I still need to confirm that OnCreateForm and the DataAdapter and Table fields exist on this form.